The scenes built for tests have no working snipers or grenadiers. The unit prefabs on the object pool manager are not described, so the hazards that come with a run's later levels cannot be exercised at all. Snipers should exist, turn, and shoot along where they look. Grenadiers should throw and reload, and their explosions should land on tiles. The small bomb explosion should also make its sound. This matters because armor loss from a sniper shot or a grenade blast, and the run's handling of these units, are core gameplay that today goes untested.

The scene builder works from a table that maps "Class.field" to a short description of what the field should hold. A description can list components and colliders, use "-" to leave a field empty, "@name" to point at a named object, or a number for an array length. After the scenes are made, a fix-up pass adjusts things the table cannot express. It sets code-button labels, reparents a hint text, and calls Ground for each GroundGeneration. Right now the table has no entries for ObjectPoolManager.sniperPrefab, grenadierPrefab, grenadePrefab or explosionSquarePrefab. It also says nothing about the units' own fields. The builder probably falls back to whatever default it uses for unknown fields, and that does not give a Sniper or Grenadier that can act. The small bomb explosion is described as "BurntGround: Light:" with no PlaySound, so it stays silent.

First I describe the prefabs in the table. The sniper and grenadier each get their component and a Collider. The grenade gets its component, and the explosion square gets its component and a Collider. Sniper.sniper is the body child that carries a TweenRotation. Unit.fireDirection hangs under "@sniper" so it turns with the body. The audio arrays ACBeforeFire and ACRandom each get one entry, for both units, and PlaySound.sounds gets one as well. Some fields must not be filled by the table's default: Sniper.tweenRotation, GrenadierEvent.g and Grenadier.grenadePrefab all get "-". The first two point back into their own prefab, which the table cannot say. Grenadier.grenadePrefab likely stays empty because grenades come from the pool's own grenadePrefab, but I still need to check how Grenadier finds its grenades.

The cross-references go into a new Units step in the fix-up pass, next to Ground, and it runs once for each ObjectPoolManager. In that step, tweenRotation is set to the TweenRotation on the sniper body. The firing point sits at local height 0.3 and is turned 90° about x. Its ray goes along the point's local up, so after that turn it aims along the body's forward. A different offset or angle would make the sniper shoot the floor or the sky. GrenadierEvent.g is set to the grenadier itself. A GrenadierClip goes on the animator's object, standing in for the throw and reload clips. It loops throws while "Shoot" is on and plays the reload when asked. Then the "Reload" trigger gets an Animator event that sends PlayReload, so the reload actually starts. Without that event the grenadier would throw forever and never send ReloadCompleteEvent.

The explosion square is a trigger, and the sniper's raycast must not stop on it. Putting the prefab on layer 2, Ignore Raycast, is simpler than changing the sniper's layer mask. It also matches what the square is meant to be.

I also need to check a few edge cases. Prefab references may be shared between pools, so it is cleaner to fetch components through the pool's prefab fields than to search the scene. Iterating over a copied list keeps the loop safe if anything gets created during it. Apart from this file, GroundGeneration has to place units from sniperLevel and grenadierLevel on and release them behind the player. The run display should list the units and the pending explosions.

Tests should pin down two things. A sniper facing the player on the next tile shoots and takes one heart, with the log saying "injure sniper". A grenadier a few tiles ahead throws onto the player's tile, which spends one shell and takes one heart, with the log saying "injure explosion". Both tests start with no roads or water, and the sniper is held so it does not turn away.